The logic for picking an unused loopback port lives in two places. The server fixture inlines it in its constructor, and one time-sync test in RulesBackendTimeTests carries its own local copy. Tests should get free ports from one shared helper, so the code cannot drift apart and new tests do not copy it again.

Right now the ServerFixture constructor picks the stub game server's port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The HTTP time-sync test in RulesBackendTimeTests has a local static FreePort function that does the same steps, and it calls it twice: once for the URL its HttpListener serves and once for a "dead" address that nothing listens on. I want one public static FreePort on ServerFixture. The constructor will assign Port from it, and the test will call ServerFixture.FreePort() instead of its local copy. The fixture already owns port setup, so the helper belongs there rather than in a new utility class.

Once the test no longer uses TcpListener, its file can drop the System.Net.Sockets using. It still needs System.Net for HttpListener. The returned port is only free at the moment it is checked. Another process could take it before the caller binds, and that race exists today too. The helper does not change behaviour, so the existing tests, the time-sync one included, should still pass as they are.